The "is the other index bigger" check on three-part indices is inconsistent. Without the swap (the non-TOPSIDE case) it reports the other index as bigger whenever any single component is larger, so (1,5,0) counts as bigger than (2,1,0). Its companion method that overwrites an index in place already orders lexicographically. Non-swap comparisons should order by first, then second, then third index.

In the non-swap branch the comparison checks the first, second and third components one after another. Each check returns true as soon as that component of other is larger, even when an earlier component of other is smaller. So (1,5,0) counts as bigger than (2,1,0). The method that overwrites this index in place with other's three components says in its own comment that its non-TOPSIDE branch is lexicographic. The two methods can therefore disagree on the same pair, which is probably what breaks code that tracks the largest index seen.

The smallest fix is to guard the second-index test with equal first indices, and the third-index test with equal first and second indices. That way I don't need to know whether the first-index block returns early when other is smaller. I could reuse the in-place method, but it mutates this, so I'll keep the read-only comparison separate. The swap (TOPSIDE) branch keeps its any-component-bigger rule. I'll update the summary to state both rules, fix the trailing comment, and drop the "except" clause from the in-place method's comment. Tests should check that (1,5,0) against this (2,1,0) is false without the swap, (1,3,0) against (1,2,0) is true, (1,2,4) against (1,2,3) is true, and equal indices give false.